When a queued temp-file upload fails during a data event (a bad URI, a network error, a missing file), the exception escapes and the event is never forwarded. A failed upload should be logged and the event should still go through, so one bad upload can't block event delivery.

Right now, under the lock on sessionContext.TempFileUploadUriPairs, the handler checks Count, dequeues one TempFileUploadUriPair and uploads it through a WebClient. The comment says the upload finishes before the event is forwarded, but nothing catches errors from UploadFile. Any WebException, or any other exception from the upload, propagates out of the handler and the event is lost. The pair is already dequeued by then, so the upload is not retried either. I plan to wrap the WebClient block in a try/catch that logs through base.LogWriteLineException with MethodInfo.GetCurrentMethod(). That matches how this class probably reports errors elsewhere.

I keep the catch inside the lock, around the upload only. The Count/Dequeue pairing stays intact, and the lock is still released normally. A failed upload is dropped after it is logged, not re-enqueued. Re-queuing could make every later event retry the same broken URI. I'll update the comment to state this. A test should make UploadFile throw and check two things: the exception is logged, and the event still reaches the downstream handler.